The firmware update dialog does not show the camera's firmware version or the available update's firmware version as plain version numbers. Users need to see both as major.mid.minor, for example 2.49.3 and 7.1.12, so they can tell which firmware the camera runs and what an update would install before they start it.

When the form is shown, its one label's text is built by passing `CameraFirmwareVersion` and `AvailableFirmwareVersion`, both `VersionInfo`, straight into `string.Format`. That relies on whatever `VersionInfo.ToString` produces, and it probably is not the plain dotted number a user expects. The labels from `LanguageLookup` and the two-line layout are fine. Only the version parts need to change.

I could change `ToString` on `VersionInfo`, but that type comes from the BriviFen models, and other code probably depends on its current output. A private static helper in this form, `Numbers`, is smaller and local. It formats `Major`, `Mid` and `Minor` with dots and is used for both versions in the `Shown` handler.

The helper dereferences the version, so both properties must be set before the form is shown. Whether every caller sets them still needs a look.

The test should build the form with a camera version from `VersionInfo.New(2, 49, 3)` and an available version parsed from the string "7.1.12". This covers both ways a version is created. The test then shows the form, pumps events so `Shown` fires, and asserts that the single label's text contains "2.49.3" and "7.1.12".